When the scratchpad feature is turned off in the configuration, its icon still shows on the main menu, greyed out. Activating that greyed icon should do nothing: no dialog and no screen should open. I want an automated check that holds this, so that a disabled feature cannot be reached from the menu by double-clicking or pressing Enter.

The test class already drives a loaded MainForm and collects the dialogs that open. The check I am about to write covers the menu's activation path, listView1_ItemActivate on the menu control. I will set scratchpad_enabled to "0" in a config copy, load the form, and select the item whose WMDMMenuItem Custom2 equals the Scratchpad MenuForm value. Then I call the handler through reflection inside Dialogs.Answer and assert that the list of dialogs is empty. I pick the item by its tag, not by its position, because the icon order may change. RestoreConfig goes in a finally block so a failed assertion does not leave the changed config for later tests. The test also needs a using for the MenuManagement namespace, since MenuForm probably lives there.

There is a Mono quirk. The ListView accepts a selection only once the form is shown, so I call form.Show() before selecting; otherwise Selected stays false and the handler would find nothing. That would give a false pass. If the handler already ignores greyed items, no production change follows from this test. If it does not, the test exposes the gap. Whether the handler skips disabled items still needs a look.